The scene-building code positions several purely logical anchor transforms, such as the mix bowl position, the water colour targets, the milk destination and item positions, the mould parent, juice and knife positions, the ice door, the move parent, the cut-ice knife position and the dip ice-cream position. These hard-coded offsets override where those anchors already sit in the hierarchy. Objects then land, slide or animate to the wrong place. The milk items group is also pushed eight units up, with its three draggables offset again inside it. The generated layout should respect each anchor's natural local position, and the milk items should line up at the group's origin height.

Right now the builder creates parts with Part<T>(parent, name, x, y) and then runs At(target, x, y) over many transforms to place them at fixed offsets. Some of those targets are colliders or visible things, like blender colliders, water colliders, milk.collider and mould.collider. Others only mark where some other object should move: mix.bowlPos, water.redPos and water.purplePos, milk.dstPos and milk.ItemPos, mould.parent, mould.juicePos, mould.KnifePos and mould.juice, ice.door, move.parent, cutIce.knifePos, and dip.iceCreamPos. For that second group, the offset given to At decides where the runtime logic will send objects. Going by the reported misplacement, these values probably fight with the positions the views expect, or with positions set elsewhere.

I plan to drop the At calls for those anchor transforms, so each one keeps the position it gets when it is created. I'm leaving At alone wherever it places a collider, and also for the mould show and hide positions (4,1 and 12,1) and move.mouldPos and move.colliderForPlate. Those still need explicit spots for hit-testing, or for the show and hide slide. The cut-ice collider and line loops also stay, since they lay out a grid.

For milk, I'll create the Items transform without an offset instead of at (0, 8). Its three drags move from y = 8 to y = 0, keeping their x at -3, 0 and 3. Once Items no longer gets an offset, the drags sit in a row at Items' origin. Leaving the 8 on the children would put them far above everything else. A different fix would be to keep the anchors and tune their numbers, but those numbers would drift again the next time the views change. Letting anchors rest where they're created means one less thing to keep in sync.

Edge cases: anything that reads one of these anchors before someone else sets its position now sees the position it was created at. Where that is the origin of its parent, that's probably intended, but I still need to check that each view's code (MixView, the water views, MilkView, the mould view, the ice, move, cut-ice and dip views) doesn't rely on the old offsets. mould.juice and ice.door are visible objects and not just markers, so I should check by eye that they still look right where they're created. The tuple assignments that copy the drag transforms and triggerPos into milk stay as they are.

A test should build the scene and check two things. First, that every anchor listed above keeps its position from creation, not the old offset. Second, that the milk drags sit at local (-3,0), (0,0) and (3,0) under an Items transform with no offset applied. It should also confirm that the colliders still sitting in the same blocks, such as milk.collider at (0,-2) and dip.col at (0,-2), keep their explicit offsets.